The code that computes how long ago each service component last published (instrument, data, updater, print server) spells out an explicit nullable-TimeSpan cast on the null branch of every conditional. The same redundant cast pattern appears throughout the solution and makes these lines noisy. We want the redundant casts gone, with identical ages, the same null-when-never-updated behavior and the same displayed text.

Right now each of the four age calculations takes a single `now` from DateTimeOffset.Now. If the matching last-updated value (InstrumentsLastUpdated, DataLastUpdated, UpdaterLastUpdated, PrintServerLastUpdated) has a value, the age is `now` minus that value. Otherwise the age is null, written as `(TimeSpan?)null`. The result then goes through ServiceInfoData.FormatPublishAge for display. The cast exists only because older C# could not find a common type between TimeSpan and a bare null in a conditional. With target-typed conditional expressions, the assignment target, which is probably a TimeSpan? property, supplies that type. So I can drop the cast without changing what is computed.

I keep the ternary rather than switching to something like a lifted subtraction. The comment above these lines describes the null-when-missing rule, and the conditional states that rule directly, so it stays readable. The one prerequisite is a language version of C# 9 or later. I still need to confirm the projects' LangVersion allows that, because otherwise these lines stop compiling. The same cleanup belongs in the sibling files that carry the same cast pattern, so the codebase stays consistent. A test should cover two cases. When a last-updated value is null, the age and its displayed text come out as before. When it is set, the age equals `now` minus that value, for example 2 minutes 30 seconds in the comment's example.